The local radio-management service no longer builds against the updated server-side contracts. The server event enum has moved into the callback namespace and been renamed. Validators now take a second argument. The type of the RMCInfo proxy has changed. The accessor's RM-wide permission query now returns server models instead of UI models. The service needs to compile again and behave as before, so callers of GetRmWidePermissions still get UI-model RmWidePermission objects.

This file refers to ClientEventType when it builds the handler table in LocalService_ServerEventArrived. That type now lives as ServerEventType under the server's CallBack namespace. Renaming every use would touch the whole dictionary, so I'll add a using alias that maps ClientEventType to the new enum. The handler table and its arrival-order dispatch then stay exactly as they are. In the same method the proxy is declared as IRMServerContract, which probably no longer matches what RMCInfo returns. Switching to var lets it take whatever type the accessor now exposes. I still need to check that the members the handlers call on it still exist.

In the CSV import path, radioUiModel.Validator.Validate now needs a second argument. This call validates the whole model ("include all property"), so I'll pass null, which I expect means no narrowing. I need to confirm that null is accepted there and still checks every property, because IsValidRecord depends on it right afterwards. GetRmWidePermissions passes the accessor result straight through, but that result is now server-side permissions while the method promises a List of the UI RmWidePermission. I'll map each item with ToUiModel and materialise the list. That extension probably exists alongside the other converters, which still needs a look. A test should confirm that permissions come back as UI models with their fields intact, and that an empty server result gives an empty list.